In ArcballRotator, the local that holds the arcball sphere's radius is named `resultOnArcball`, which hides what it stores. It should carry a name that says it is the radius. Behaviour must not change. The aim is readability, in line with similar naming cleanups elsewhere in the project.

The code sets the variable to `center_y`, which is half the screen height. When `UseScreenDiagonalArcball` is set, it is instead set to half the length of the (width, height) vector, which is half the diagonal. The comment above already calls this value the sphere radius, and `arcballSquared` is computed from it. The name `resultOnArcball` suggests a projected point or a final result, not a radius. A reader could mistake it for the output of the mapping and then misread the later comparison of the squared radius against the squared deltas.

I will rename it to `arcballRadius` at its declaration, in the diagonal branch and in the squaring, and leave the arithmetic alone. `arcballSquared` already names its meaning, so it stays. The variable is local, so no callers or serialized fields are affected. No new test is needed beyond the existing rotation behaviour continuing to pass.